The challenge mode's round setup is stored as a per-round array of arrow limits, even though every round uses the same limit. This hides that the layout is uniform and makes the round count and maximum arrows awkward to read or adjust. Express the round count and per-round maximum directly, without changing gameplay totals.

Right now ChallengeDataManager keeps a static roundArrowCounts array holding six entries of 10. Init sums the array in a loop to get fullArrowCounts, then derives fullRings from it. GetRoundDataCount returns the array's length. Since every entry is identical, the array only encodes two facts: there are six rounds, and each allows at most 10 arrows. I'll replace it with two constants, the round count and the per-round maximum, and compute fullArrowCounts as their product. That gives the same 60 arrows and the same fullRings as today. GetRoundDataCount returns the round-count constant, so it stays 6.

The cost is losing per-round variation, but no round uses it. Anything else that indexes roundArrowCounts per round still needs a look and must switch to the per-round constant. That probably includes code further down this class or in other files. A test should check that GetRoundDataCount still returns 6, and that after Init fullArrowCounts is 60 and fullRings is 600.